Several methods in this class use very generic local names. `item` is used in three different places for an item ID, and `num` shadows the meaning of `cReward.num` in the reward-claim code. This makes it hard to tell at a glance which value is the raw reward count and which is the normalized, clamped amount shown to the player and used in the tracking label. I'd like these locals renamed so each one says what it holds. This is a readability-only cleanup: behaviour, logging strings and the UI must stay exactly as they are.

The class reuses a few short local names across unrelated blocks. The loop that prunes `view.selectItems` pulls each entry into `item`, checks whether `itemsOfBg` contains it, and removes it if not. The weighting loop declares `item` before iterating `iTems` and looks up `itemWeightDic.GetItemWeight(item)` four times. The random-pick branch stores one random element of `items` in `item`. These are all integer IDs, but the bare name reads as if it were an item object.

The reward code is the real source of confusion. It copies `cReward.num` into `num` and flips it to positive if it is negative. For the DIAMOND type it caps the value at 999. That local `num` then feeds the "MypageR" tracking label, the formatted description and `commonConfirmContext.num`. The `HandleCurrency` call, however, still takes `cReward.num` directly. With both named `num`, it is easy to misread which one each call uses. Renaming the local to `rewardAmount` makes the split explicit. I am deliberately not changing which value `HandleCurrency` receives in this pass, because this is meant to be a pure rename. Whether that call should use the normalized value deserves its own look.

The names follow what each value holds. `selectedItemID` is an entry of `view.selectItems`, `itemID` is an entry of `iTems`, and `randomItemID` is a random pick from `items`. Different names in each block make it obvious they are unrelated. I could also move the weighting loop's declaration inside the loop, or fetch `GetItemWeight` once per iteration. Both would be small improvements, but they change structure rather than naming, and I want the change reviewable as a rename with no possible behavioural effect.

There is a second block further down that also declares a local `num` from `cReward.num`. It formats it into the description without normalizing it. I am renaming it to `rewardAmount` too, for consistency. Unlike the first block, it does not take the absolute value or clamp, so the same name there does not imply the same value. Readers should keep that in mind. If that block sits in a callback nested inside the method that already declares `rewardAmount`, C# would reject the duplicate local name, so I need to confirm the scopes are separate before building. It is probably a separate handler, since the original duplicate `num` compiled.

Every use of each renamed variable has to change together. In the pruning loop the `Contains` check and the `Remove` call must both move to the new name, and the `i--` adjustment after a removal stays as is. In the reward path the comparison with 999, the assignment, both string concatenations, the `String.Format` argument and the context assignment all have to switch. Any missed reference either fails to compile or, worse, resolves to a field of the same name. That is worth checking with a search for stray `num` and `item` identifiers in these methods.

No behaviour should change, so verification is about equivalence. The project must compile. A reward claim with a negative or above-999 diamond value must still show the normalized amount in the dialog and the "MypageR" label. Item-weight percentages for the avatars must come out identical. Unselectable items must still be dropped from `view.selectItems` without skipping neighbours.